The chiller board's CAN address is written as the bare number 10 in several places: the current, voltage and fan-PWM reads here, and the door lock/unlock tuning calls elsewhere. Readers cannot tell what 10 means. If the chiller address ever changes, every copy has to be found and edited by hand. The chiller address should be expressed by name everywhere it is used, with no change in behaviour.

Right now the current read (variable 44), the voltage read (variable 42) and ReadFanPWM (variable 17) all pass the literal 10 as the target of CommandHandshake with Command.GETVAR. The comments even have to explain that "address 10 is the same address ChillerCommand uses for ChillerBoard1". In the door-handling code, SetTuning(10, 222, …) toggles chiller error checking. The project already has a DeviceID enumeration with a Chiller member, so I'll cast (byte)DeviceID.Chiller at each site. I prefer that to adding a new local constant, which would just be another place for the value to drift.

This only holds if DeviceID.Chiller really equals 10, so I need to check the enum before relying on the cast. If it differs, these reads would go to a different board. I'll cover every chiller call in this file and all three SetTuning calls in the door unlock, lock and teach-mode paths together. The tuning index 222 and the GETVAR variable numbers stay literal because they are not device addresses. A test should confirm that DeviceID.Chiller casts to byte 10. If the CAN layer can be mocked, it should also check that ReadFanPWM and the current/voltage reads still send to address 10 with their same variable numbers.